The insert/update entry points for shop operators and customers take a list parameter named only p_arg0. That name says nothing about what the list holds, so callers and maintainers cannot tell the two methods' inputs apart. The parameters should be named after their contents. Behaviour, including returning null for a null list, stays unchanged.

Today up_ExecuteInsertUpdateOperators and up_ExecuteInsertUpdateClient each take a list called p_arg0. Each returns null when the list is null. Otherwise it casts the list to objects and passes it to Up_InsertUpdateGenericTable with a null second argument. The name hides what the list holds: OperadorLoja_Local rows in one method, Cliente rows in the other. I am renaming the parameters to p_operators and p_customers, in the same p_ style as p_codeShop and p_CodigoLojaLocal, and the same cleanup is going through the other sync services too.

This is a pure rename inside each method body. The null check, the cast and the call stay exactly as they are. A C# caller that passes the argument by name would break, so I still need to check for named-argument uses, and whether anything such as a WCF or service contract depends on the parameter name. A test should confirm that each method still returns null for a null list and returns the stored rows otherwise.